The bot casts for free: its mana bar is refilled before every cast, so it never has to spend from start mana or regeneration like a player does. The bot should pay for its spells from the mana it actually has, and the tests must still be able to cast.

Today the bot's `CastSpell` first calls `FillManaBar` on the player's mana bar, which sets `CurMana` to `Max`. After that it checks the spell id and casts. So whatever the bot plays, its mana never limits it. I am dropping that refill and deleting `FillManaBar` from `Mana`, since nothing else should need it. A cast then has to be covered by `CurMana`. I could keep a refill as an option, but that would leave the free-cast path in place.

Tests that cast several spells in a row, or cast an expensive one like the Timberhulk at cost 5, now need mana set up explicitly. In the Leadership test I set `botMana.CurMana = Mana.Max` before the first pair of casts and again before the newcomer cast. The bot-game test should also pin down the budget. It should check that the summed per-unit cost of the spawned minions (cost divided by group) lies between 1 and start mana plus what has regenerated since the ready click, so the bot cannot exceed what it earned.